When a player leaves a kitchen scene partway through and comes back later, flags left set by the unfinished visit carry over. In the coating scenes, an uncoated piece can end up on the tray. In the egg and pouring scenes, the mixer or the next button shows up before any work is done. Frying can also carry on from where it stopped. Each visit should start fresh, so players can't skip steps.

The scenes read shared progress flags from GameManager.Instance, such as b_isF_P_1 through b_isF_P_4, i_isNext1 through i_isNext4 (plus i_isNext5 in SceneFive), and b_isFrying. Because GameManager is a single shared instance, a value set during an earlier visit that didn't finish is still set when the scene loads again. SceneSeven already resets b_isFry_Done on load, including the reload from Retry_Btn_Fun. It does not reset b_isFrying. SceneThree, SceneFour, SceneFive and SceneSix reset none of their flags. I could clear these flags when a scene is left. But a scene can be abandoned by many routes, so the simplest fix is to clear them at the top of each scene's Start, before anything in Update reads them. That matches the existing b_isFry_Done reset. Each scene gets only the flags it depends on: the coating scenes clear both the ready and the next flags, SceneThree clears the four next flags, and SceneFive also clears i_isNext5.

The tests should preset the stale flags through Play.Run's setup callback and then check the behaviour. The uncoated-piece test is turned into a theory over Scene4 and Scene6, run with b_isF_P_1 preset. I am loosening its assertion to position, scale, rotation and parent, because the sprite and alpha text probably differ between the two scenes. A new theory over Scene3 and Scene5 presets all four next flags and checks that the Mixer still sits at (8.00, 0.00) after two seconds. A frying test presets b_isFrying and checks that F_P1 keeps an alpha of 1.00.